The settings screen gives no quick way to check that the Bluetooth label printer is paired and reachable on the chosen port and baud rate. A test-print link should make the printer print its own configuration label. This lets staff confirm the setup before printing real labels.

The settings form can already send raw commands to the Bluetooth printer through Common.PrintAnyCommand. It takes the printer name, the port from bt_comboBox1 and the baud rate from bt_comboBox2. I am adding a Click handler for the test-print link, linkLabelTestWydruku. It returns at once when checkBoxUseBTPrinter is unchecked, because the port and printer fields mean nothing in that case. Otherwise it sends "~WC" followed by CRLF, which makes the printer print its configuration label. I prefer this over building a sample price label: it needs no template or item data, and it also shows the printer's current settings.

If the baud rate text does not parse, I wrap Int32.Parse in a try/catch and fall back to 19200, so a bad entry still lets the test go out. The link control has to be wired to this handler in the designer. A test should check three things: nothing is sent when the checkbox is off, the "~WC\r\n" string goes to the selected port, and a non-numeric baud rate falls back to 19200.